When several sessions release their references to the shared storage at about the same time, the rebuild that should follow the last release of modified storage can be started by more than one caller, or by one that did not drop the count to zero. Exactly one rebuild should run, driven by the release that triggered it.

Today ReleaseReference decrements m_references under m_lock. When the count hits zero it calls FinalRelease and, if m_modified is set, sets m_rebuilding. The later check of m_rebuilding happens outside the lock, though. Another thread whose release did not bring the count to zero can still see m_rebuilding as true while the rebuild is in progress and enter the rebuild block itself. That gives two concurrent rebuilds of the same storage. The existing comment only says that m_rebuilding is read outside the lock and that AddReference throws through CheckRebuilding during the rebuild. Nothing stops a second releaser.

I'll record the decision in a local flag, set together with m_rebuilding inside the lock, and branch on that local afterwards. Only the thread that reached zero with modified storage runs the rebuild. I still set m_rebuilding, because CheckRebuilding probably reads it. Whoever clears it at the end of the rebuild needs a look, but I'm not changing that code. A test should release references from several threads on modified storage and assert that the rebuild runs exactly once.